The tutorial logic keeps several short-lived counts in local variables that are all named `num`. In one place it holds the number of weak points still on the tutorial fish, and in another it holds the length of the spear manager's rune array. The same vague name is used across unrelated steps, so the step conditions are hard to read and easy to confuse. Each count should carry a name that says what it measures. The tutorial's behaviour must stay exactly the same.

In the tutorial controller, `num` is reused for unrelated counts. In the harpooning check it is the length of the `WeakPoint` array from the fish's children. It is compared against `numWeakPoints` and also bounds the loop that resets `miscTimer`. In the `dict[8] && !dict[9]` step it is again the weak point count, on `IcePiercerTutorial`. There it decides two things. If health is zero and the count equals `numWeakPoints`, the fish is respawned. If the count is below `numWeakPoints`, health is zeroed and the arrow is cleared. In the `dict[10] && !dict[11]` step it is the length of `spearMgr.rune`. Reading `num < numWeakPoints` means working out from context what `num` is, and the two names are close enough to mix up.

I will rename each local to what it holds. The weak point counts become `weakPointsLeft`, which makes the comparisons with `numWeakPoints` read as "the remaining points against the expected total". The rune length becomes `runeCount`. I am keeping these as separate locals in their own blocks rather than hoisting a shared helper. The two weak point lookups read from different objects at different times, and the goal is readability, not restructuring. Every comparison operator, loop bound and branch stays the same, so behaviour is unchanged. The renamed locals are scoped to their own blocks, and each block uses one name for one purpose, so nothing is shadowed.

The same cleanup applies to the `clipNames` loop in the audio manager backup, where `num` becomes `clipCount`. It is worth a quick search for other `num` locals in the tutorial flow. No new tests are needed beyond confirming the project compiles. A manual run through the harpoon, weak point and rune tutorial steps should show identical progression.